The coordinate-reference audit still checks zone kinds (LocalPlane, Xy, Xy2024) that the rest of the project no longer uses. Zone kinds have been unified (plane rectangular is now `Jp`, alongside `JpAuto`, `Utm`, `UtmAuto` and `Geographic`). The audit must agree with that set and must not wrongly reject real plane-rectangular inputs.

Right now the switch in the audit has five arms. `Utm` requires both magnitudes to be below 1,000,000. `LocalPlane` repeats that same test. `Xy`/`Xy2024` use `Pair` to require one value in 2,000,000–5,200,000 and the other in 100,000–900,000, in either order. `Geographic` also uses `Pair`, with latitude 20–46.5 and longitude 122–154.5. Other callers are moving to `ZoneKind.Jp`, so the `LocalPlane` and `Xy` names probably no longer exist and need to go.

I could rename the `Xy` arm to `Jp`, but I'd rather not. Plane-rectangular x and y are measured from each zone's origin. So a fixed 2,000,000–5,200,000 window probably rejects ordinary values. Instead, the plane zones fall to the default arm and always pass.

The `Utm` and `Geographic` arms, and the empty-sample early return, stay as they are. The comment needs to say that only UTM is bounded by magnitude.

Tests should pin down four things: a `Jp` candidate passes whatever its values, a UTM value of 1,000,000 or more fails, (139.7, 35.6) passes as geographic through the swapped order, and an empty sample passes.